Release selection against a chosen SDK is too loose. A release passes if it lists any release from the SDK's family as compatible, even when it does not list the selected SDK release itself. A second problem is that an SDK with no add-ons is flagged as an add-on mismatch when the supplied add-on collection is empty rather than null. Only releases that explicitly name the selected SDK should be accepted, and an empty add-on list should count as "no add-ons".

Right now the compatibility check intersects `sdkRelease.Family.Releases` with `release.CompatibleReleases` and accepts the release if anything overlaps. That tests whether the release works with some member of the SDK's family, not with the SDK release the user actually chose. I'll change it to require that `CompatibleReleases` contains an entry whose `Id` equals `sdkRelease.Id`. Comparing by `Id` also avoids relying on reference or default equality of the release objects, which `Intersect` probably depends on. A test should build a family with two SDK releases, mark a release compatible only with the other one, and expect it to be rejected and logged as incompatible.

The add-on check treats `sdkAddons != null` as "has add-ons". So an empty but non-null collection paired with an SDK that has no add-ons logs a mismatch. I'll also require `sdkAddons.Any()` on that branch so empty counts the same as null. The opposite branch still flags only a null `sdkAddons` when the SDK has add-ons. Tests should cover both the null and empty cases against an SDK with no add-ons.